Mission1 uses placeholder names like tmp and tmpInt for the MAIN object and the child index. They say nothing about what the values hold, so the setup code is harder to read. Give them descriptive names, keeping the behaviour exactly the same.

Awake finds the object tagged "MAIN" and keeps it in a local called tmp, then reads GameController and GUIController off it. Start uses tmpInt as a running index while it fills artefacts from the direct children of transform. It then writes curArtefact and artefacts.Length into guiCtrl.missionStatus[0]. Neither name tells the reader anything. I'll rename tmp to main, because it is the MAIN-tagged object. I'll rename tmpInt to i, the usual name for a loop index. This is part of a wider cleanup of temp-named locals across the scripts.

In the other files the temps can be inlined or dropped altogether. Here that doesn't fit. The main object is read twice, and the index is post-incremented inside the foreach, so renaming is the right move. Both are locals, so nothing outside the method changes. The order of Awake and Start, the array sizing, and the status text all stay as they are. A test only needs to confirm that artefacts still holds every child in order and that the counter text is unchanged.